Under Mono, the data-bound custom grid behaves differently from Windows Forms when cells are edited and when the grid is disposed. The handler subscribed to column value changes does not see the new value as merely proposed on the row. It also fires when a cell is left with its value unchanged. When the grid's objects are released, Mono draws a shifted grid with no columns and fails with an index out of range. Editing grids such as the EDS schedule, including its non-repeatable-code check, should work the same way on Mono as on Windows.

Today OnCellValueChanged takes the DataRowView behind the row, calls EndEdit on it, and only then raises ColumnValueChanged with the row and the new value. On Windows Forms the bound row is already in edit when the cell edit starts, so the new value sits only in the Proposed version while the edit is open. Mono's grid does not put the row into edit. I also see two more Mono problems. First, Mono writes the cell value back even when nothing changed, so the handler runs for no change. Second, in OdstranSiObjekty, setting DataSource to null makes Mono paint a horizontally shifted grid with no columns. That paint still reads from the old first column and throws an index-out-of-range error.

My fix is gated on a static flag set when Mono.Runtime is present, so Windows keeps its current path. In OnCellBeginEdit, if the edit is not cancelled, someone is subscribed, the row index is valid and the bound item is a DataRowView, I call BeginEdit on it myself. In OnCellValueChanged, on Mono, I compare the Proposed value of the column with the Current one and skip the handler if they are equal. On Windows, or when no Proposed version exists, the handler always runs. The handler now runs before EndEdit, so it sees the proposed value just as it does on Windows. For disposal, I hide the grid on Mono before clearing the DataSource. That seems simpler than trying to guard the painting code.

A test should cover this through the EDS agenda schedule grid. It should fill two codes, then re-enter a non-repeatable code and expect the refusal message. It should also expect a blank row in the print data and check that Smazat removes it. The test host should route Application.ThreadException to its error list, so that Mono painting failures are caught.